Three things in the data layer need to be dependable. A brand-new test database currently throws the first time the entity context is used, because seeding stops on database procedures that do not exist yet; the test helper has to swallow that error. Seeding a fresh database should simply work. Updating a workstation request's status should report how many rows it changed, so callers can tell a real update from a miss. Saving an invoice should be all-or-nothing: if any line fails, the header and earlier lines must not stay behind, and the call should report failure.

The test helper that creates a fresh database wraps its first context use in a try/catch that discards any exception. Its comment says the first seed stops while dropping procedures that a new database lacks. That hides a real fault in DbConfiguration.Seed and could hide other faults. Once the seed passes over missing procedures, the helper should open the context and list RequestTypes with no catch, so any seeding error fails the test.

The pending-request test calls UpdateStatus and then only checks the stored status values. It never checks what the call returns. The dispatcher now relies on UpdateStatus to mark rejected requests as Error, so the return value should mean something: the number of rows affected. I'll assert 1 for workstation 1 on the existing request and 0 for workstation 9, which has no row. That separates "updated" from "nothing matched" without relying on an exception. Whether UpdateStatus already returns a count, and how its callers treat it, still needs a look.

Invoice insertion probably writes the header and then each detail line on its own, with no shared transaction. A failure partway through would then leave a header and some lines in place. The fix belongs in DataAccess.InsertInvoice: run the header and lines in one transaction, roll back on any error, and return false. A retry or cleanup step would be another option, but it leaves a window where partial data is visible. To force a failure in the test, I insert a ReceiptDetail row directly for HeaderRowID 3 with Item_no 2. Two headers already exist, so the next one is probably row 3. Its second line should then collide with the row I placed, assuming the detail table is keyed on header and item number; I need to confirm that key exists. If the next header does not get RowID 3, there is no collision and the test breaks.

The test should pin down several things. After the successful inserts, the first header has exactly two details. After the forced failure, InsertInvoice returns false, there are still only two headers, and header 3 holds only the single row I placed. That shows both the header and its first line were rolled back.